The energy purchase handler in UIBuyEnergy stores the result of spending 15 diamonds in a variable called `num`, so it is unclear what the value means. It should read as the remaining balance, with a negative value meaning the shortfall. The other menus that charge coins should name it the same way.

Right now the buy-energy path calls PlayerDataManager.UseCoinsTwo(15) and keeps the result in `num`. If it is below zero, it opens UITopMenu's OpenBuyCoinDialog with type 1 and the negated value, sends a Flurry event and returns. The comment says a negative result is the shortfall. The name `num` doesn't say that, so a reader has to work out the sign convention. I'll rename it to `left` because it reads as "coins left after spending," and then `-left` naturally reads as the amount missing.

This is a rename only. The cost of 15, the `< 0` check, the dialog type 1 and the Flurry calls all stay exactly the same, so behavior can't change. The weapon menu and weapon upgrade menu use the same spend-then-check pattern with `num`, so I'll rename there too for consistency. No new test is needed. An existing check that a shortfall opens the dialog with the positive missing amount should still pass unchanged.